When the watermark text is too wide, the shrink decision ignores the target width the sizing code already uses. It compares against a fixed 90% of the image width instead. Text can overflow its intended area or be resized inconsistently. The check should respect that target width.

In the font-sizing block, the code measures the text with desiredFont via graph.MeasureString. It then switches to a font of size widthFontSize if the measured width exceeds imageFile.Width * 0.9. The fallback size is probably derived from desiredWidth, which is already in scope. So the trigger and the fallback can disagree. If desiredWidth is narrower than 90% of the image, text wider than desiredWidth but under the 90% line keeps the large font and runs past the intended area. If desiredWidth is wider, the text gets shrunk when it did not need to be. I want one source of truth, so the comparison will use desiredWidth directly rather than a second hard-coded ratio. I still need to check how desiredWidth is computed so the two sizes truly line up. A test should cover text whose measured width falls between desiredWidth and 90% of the image width, and confirm the fallback font is chosen.

While in the file, I'll tidy SaveJpeg. The separate Encoder and EncoderParameter locals are used only once. I'll build the EncoderParameter inline in the EncoderParameters initializer, using the same Encoder.Quality and quality value. The saved output should stay identical.